Under Mono, clicking or tabbing into a field on the Other, Address or Personal tab pages sends focus straight back to that page's first field (medication, first phone, or ID). Users cannot move between fields on those pages. Focus should only jump to the first field when the page is first entered.

Each tab page has an Enter handler that unconditionally sets ActiveControl: txtMed for tabOther, txtPhone1 for tabAddress, and txt_ID for tabPersonal when m_pat is null. On .NET, Enter fires only when focus comes onto the page from outside, so this is harmless. Under Mono, the page's Enter apparently also fires when focus moves between child controls inside the page. Every move then yanks focus back to the first field.

Rather than detecting Mono or tracking state in a flag, I can ask whether the page already holds focus. If tabOther.ContainsFocus (or the matching page) is true, focus is moving internally and the handler should do nothing. A real entry from another tab still sets the default field. For tabPersonal I add this to the existing m_pat == null condition. Other tab handlers may need the same guard and still need a look. A test should check that moving between fields keeps the chosen field, while switching tabs still lands on the first field.